The chest dialog in btnChest_Click does its own bookkeeping for the open dialog. It sets activeForm, shows the dialog and clears activeForm again by hand, instead of going through the shared ShowDialog(Form) helper that already does this. The chest should open through the same path as the other dialogs, so that CloseDialog keeps working and the two cannot drift apart.

Right now btnChest_Click sets activeForm to frmChest, calls frmChest.ShowDialog(this), and then sets activeForm back to null. The comment says this mirrors what ShowDialog(Form) does. That is the reason to replace it: a hand-written copy of the helper's bookkeeping can silently diverge if the helper ever changes, for example if it starts setting the owner differently or handling the cursor. Routing the chest through this.ShowDialog(frmChest) keeps activeForm handled in one place, and CloseDialog can still shut the chest when the host requests a ROM while it is open.

I should confirm that ShowDialog(Form) returns the DialogResult and really does set and clear activeForm, because the comment I am keeping relies on that. The OK branch that reads frmChest.SelectedItem stays unchanged. A test should open the chest, trigger CloseDialog, and check that the chest closes and activeForm is null afterwards.